On Mono, saving a document can make the program think the file was changed by something else. The file watcher reports the program's own write after Save has returned, and it does so on the watcher's own thread. The document is then flagged as changed on disk, and the user is asked to reload a file they just saved. Saving should never trigger that prompt. Real changes made on disk by other programs must still be detected and offered for reload.

Today the save path sets the document's Path and clears FileSystemReportsChange, then marks the document saved. On .NET the watcher's event probably arrives while Save is still running, so that clearing is enough. Mono's watcher fires later, on its own thread, once the flag has already been reset. fsw_Changed then sees a write it cannot tell apart from an outside one. Resetting the flag again or suppressing events with a boolean would race with that late thread. Instead, the save should record the file's last write time into fileLastModified right after writing, in a protected helper. The change handler can then treat writes up to that time as our own. I still need to check that fsw_Changed actually compares against fileLastModified. The timestamp has coarse resolution, so an outside write landing in the same tick as our save could be missed. That is acceptable.

The existing test for a file changed on disk should pin this down. After the edit, it should save through the menu. It should then invoke fsw_Changed by reflection with a Changed event for the document's path, which imitates the late Mono report deterministically. Then it asserts that no change is reported within a short wait. The polling loop moves into a small helper that pumps Application.DoEvents until a deadline. After that, the real external write must still be reported within the longer wait, and the reload dialog must still work.